The event-provider classes in IRCLib throw a NullReferenceException when a handler is removed, or when the provider is cleaned up, before any handler has ever been added. The sink-helper list stays null until the first add, and it probably goes back to null after the last remove. A list that is missing should count as empty, so that unsubscribing or disposing early does nothing and raises no error.

Each remove accessor and cleanup routine in this provider starts by reading m_aEventSinkHelpers.Count into tmp. The loop bound and the "last sink" test come after that read, guarded by if (0 < tmp). If nothing was ever subscribed, m_aEventSinkHelpers is null and the read throws before the guard runs. The provider files for the source heater, CID control, high voltage and laser all have comments saying the list is null when nothing was added, and those for CID control, high voltage and laser add that this line then throws. The fix is the same in every case: treat null as a count of 0. The existing 0 < tmp check then skips the whole body, so no other logic has to change.

I'm keeping the current shape on purpose. I could create the list eagerly in the constructor instead, but the code that creates and clears the list elsewhere in these classes relies on null to mean "no connection point advised." Changing that would affect more than this bug needs. For that reason I apply the null-to-zero read at all five sites in this file and at the matching sites in the sibling provider files. I also update the comments that currently say "this throws."

Tests should cover three cases. Removing a handler on a fresh provider must not throw. Add-then-remove must still reach the last-sink teardown. Removing again after the list has been emptied must also not throw.